The program can crash with no warning after the chat window's dialogs have been used, for example the send-file dialog. These dialogs are shown and never disposed. When one is garbage-collected together with a form it owns, GDI+ fails on the finalizer thread, and that ends the whole program. Collecting such dialogs should leave the program running.

Today HJFormbase gives every form its own new 宋体 9pt Font in the constructor. A dialog from the chat window, such as FileWin for sending a file, is shown and then left for the GC without being disposed. If it becomes unreachable in the same pass as a form it owns, the finalizers run in no set order. The dialog's Font can be finalized first, and then the owned form's finalizer still lays out the dialog's text boxes with that dead font. GDI+ throws on the finalizer thread, and the process dies. Disposing every dialog at each call site would mean many changes that are easy to miss. Sharing one static readonly font across all forms means the font is never finalized, so the ordering no longer matters.

The test builds a ChatUI, then repeatedly makes a FileWin owning a throwaway form and forces collection. The owned form catches any exception from its Dispose and records it, because the test host would otherwise carry on silently. The test asserts nothing was recorded.